Once the player reaches the required score in a Match-3 level, every later score update, even a plain redraw, fires the level-complete handling again. Completion should happen exactly once, on the update that first reaches the target, so follow-up effects don't repeat.

Right now updateScore adds addScore to score, redraws the text and fill bar, and calls levelComplete whenever score >= requiredScore. That condition stays true for every call after the threshold. Extra matches, cascades, or a redraw with the default 0 all call levelComplete again, which probably repeats whatever it triggers. I want the call to happen only on the crossing. The score before the update is score - addScore, so I check that it was below requiredScore and the new score is at or above it. This needs no extra "completed" field to track or reset. A zero-add redraw past the target then can't fire, because the previous and current scores are equal.

Edge cases: a single big addScore that jumps from well below to well past the target still counts as one crossing. A negative addScore that drops below and climbs back would fire again. Whether that can happen, and whether callers of levelComplete assumed repeat calls, still needs a look. Tests should check one call at exact equality, one call on overshoot, and none for later adds or zero-add redraws.